The emulator's virtual API handlers cannot reach the EmulatorApi instance they belong to, so the code that forwards route calls to the driver does not build. Each nested helper should get its owning API, and dead imports should go.

Handlers is a nested sealed partial class whose methods, per its summary, forward each call to the driver with a fixed device-kind string. The class has no constructor, though, so it holds no reference to the outer EmulatorApi its bodies probably expect as _driver. The file also imports many namespaces the handlers probably no longer use. The outer EmulatorApi is moving off its own primary constructor, and its sibling helpers (Gateway, DeviceActions, RouteHandlers) are getting the same treatment.

I'll give Handlers a primary constructor taking the EmulatorApi as _driver. That fits the `new(this)` properties the outer class exposes, and it avoids a static lookup or a shared field. Because those properties build a new Handlers on every access, the class must hold no state of its own. I'll trim the file's imports to the ones still needed. A test should check that the alarm routes reach AlarmPadAsync and HandleAlarmPadAsync, and that the request body's alarm code, which may be null, is passed through.